The handheld scan in the data model always comes back empty. ScanBusForHandhelds adds nothing, so AllHandhelds has no feeders. It should scan the real CAN bus behind the Ethernet-CAN gateway and list the handheld terminals it finds there, so the data model reflects the real bus.

Today FeederScan starts empty, and ScanBusForHandhelds returns without adding anything. CANBusScanner already knows how to probe a bus, but it works through an IGateway such as a CAN card. The gateway link is a TCP socket framed by GatewayReader and GatewayWriter. So I am writing a thin IGateway adapter over that socket rather than a second scanner that speaks the framing itself. The reader timeout stays short, because the scanner polls the way it would on a card. FeederScan then takes the Gateway and a log name, connects, scans, and adds a Feeder for each node whose type is 0x15. It clears first, so a rescan does not pile up duplicates. Callers that construct FeederScan probably need updating too.

The test should go end to end over the loopback fake gateway with a short ScanTime. It should pin down three things: the single expected address, its software name "H", and its version 2.4.7.0. That proves both the framing round-trip and the scanner replies through the socket.